GameManagerScript has a few pointless local variables that make it harder to read. LoadLevelByName keeps `manager` as an alias for `this` and calls ParseObjectNode through it. OnClick copies `button.index` into a local only to switch on it. The camera snapping code copies cameraSnapX and cameraSnapY into locals for four short checks. Each alias makes a reader stop and check whether it differs from the field it copies. I want these spots to use the fields and `this` directly. Loading, menu click handling and camera placement must behave exactly as they do now.

Three places carry redundant locals. In LoadLevelByName, `manager` is assigned `this` at the top and used only inside the foreach over `entities`, to call ParseObjectNode. In OnClick, `buttonIndex` holds `button.index` and is used once, as the switch subject. In the camera update, `snapX` and `snapY` copy cameraSnapX and cameraSnapY. They are read in the mode checks: 1 or 2 restores cam_pos from cam_spos, and 3 centres on spiderPosition using half of screenWidth or screenHeight. None of these locals is changed before it is read, so each can be replaced by what it copies.

The only thing to confirm is that replacing the snap locals with field reads cannot change behaviour. Between the copy and the checks, the code computes screenWidth and screenHeight through Screen2D.OriginScreenToWorld, and then assigns only cam_pos. Nothing there should write cameraSnapX or cameraSnapY. If OriginScreenToWorld had side effects on this object that would matter, but that is unlikely for a coordinate conversion. I'll still glance at it before changing anything. Reading the field up to three times per axis, as in `== 1 || == 2` followed by `== 3`, costs nothing. In OnClick, PlaySound runs before the switch either way, and `button.index` is read once in both forms.

I could go the other way and give these values clearer local names. But the fields already carry good names, and `manager` adds only indirection. Dropping the locals is the simpler fix. I'll leave the clamping logic and its 0.93/0.07 and 0.95 bounds alone. They don't use the locals and don't need to change.

No other code should need changes, because every removed name was local to its method. There is no new behaviour for a test to target. The useful check is regression. Load a level and confirm every entity node is parsed into commonObjects as before. Click each menu button and confirm the same case runs. Set cameraSnapX and cameraSnapY to 0 through 3 and confirm cam_pos ends up the same, both before and after clamping.